The micro-pay popup's three button handlers are called Button1, Button2 and Button3. Nothing in those names says that one starts a reward video for free items, one starts a real-money purchase, and one spends in-game currency. Readers have to open each method to learn which is which, and it is easy to wire an item to the wrong path. The handlers should carry names that state what each press does. Related tutorial states use a misleading parameter name for the click position. Behaviour must stay exactly as it is.

While setting up the shop items, the popup subscribes one of three private handlers to each item's actionUI.onClickUp. Items with an empty data.id are labelled with the localized "KEY_MICRO_FREE" text and get Button1. Button1 stores the press position and reads data.reward into rewardVideo, so it is the video-reward path. In the first branch, items with an id are added to products and get Button2, which passes data.id to iapManager.OnPurchaseClicked and closes the popup when isCustomPack is set. In the other branch, items with an id get a prize label made from the id and are wired to Button3, which reads the item data and branches on isHardCoin, so it is the currency-spend path. The numbered names hide all of this. I am renaming them ButtonVideoPressed, ButtonPurchasePressed and ButtonGemsPressed. That keeps the "Button" prefix and the (Vector3, ActionUI) signature, so the subscriptions stay the same shape.

A rename is the right size of fix. Merging the handlers behind a type switch would change the wiring logic, and the goal is only readability. Every subscription site has to be updated along with the declarations, including both free-item branches. Any -= unsubscription of these handlers still needs a look. Because this is Unity, I also have to confirm that nothing reaches these methods by string, through Invoke, SendMessage or serialized inspector events, since a rename would silently break such a reference.

The tutorial states get the same kind of fix. Their ButtonPressed handlers name the Vector3 parameter PoPoState, which misdescribes it, so it becomes position. A check should confirm that a free item still triggers the video path, a priced item still calls OnPurchaseClicked, and a currency item still reaches the isHardCoin check.